The sales report filter view crashes with a null reference when it initialises before a data view model is attached, such as in the designer or during early construction. The view should still set up its currency visibility and simply skip filter pre-selection when no data view model exists yet.

In its setup method, the view first sets the visibility of bdrCurrency and pnlCurrency from RFDataViewModelFactory.UseMultiCurrency. It then reads this.DataViewModel.FilterPropertyProvider to fill cardsSelControl.PreSelectedIds and the rdOriginatingCurrency state. Nothing checks whether DataViewModel is set, so a view shown without one throws at the first dereference. The currency visibility does not depend on the view model, so it can stay first and still run in every case.

I am adding an early return right after the visibility setup when DataViewModel is null. This is cleaner than wrapping each later access in its own null check, because the rest of the method depends entirely on the view model. I still need to check whether the method runs again once DataViewModel is assigned. If it does not, the pre-selection would quietly stay empty. A test should build the view with no DataViewModel, confirm it does not throw, and confirm the currency panels still follow UseMultiCurrency.